In the point-of-sale window, when the products grid is empty, the handler that retries moving focus to the first row reads an item that does not exist and throws. The app should skip focusing when there are no products and stop retrying, instead of crashing.

Today, when the first row container isn't ready, the code attaches ItemContainerGenerator_StatusChanged to the products grid's generator. Each time the status changes, the handler calls ContainerFromItem on productsDataGrid.Items[0], and it detaches only once that row is found. If the grid has no items, Items[0] probably throws an out-of-range error. Even if it didn't throw, the handler would never find a row, so it would stay attached and keep retrying forever.

The fix is an early guard at the top of the handler: when Items.Count is zero, unsubscribe and return. Detaching matters here, not just returning, because otherwise the handler keeps firing. I also update the comment where the handler is attached, since it currently says the handler detaches only when the row is found. A test should load an empty grid, trigger a generator status change, and check that nothing throws and that the handler is no longer subscribed. The non-empty path should still focus the first row.